LazyDataflowChannel no longer matches the channel vocabulary that the other channels now use: ReadAsync, WriteAsync and ShutdownAsync. Its forwarding members still carry the old names. It should expose and forward under the new names, so it remains a transparent pass-through to its wrapped channel.

Today LazyDataflowChannel forwards three members to sslDataflowWrapper.Value: WriteAsync goes to the inner WriteAsync, SendAsync goes to the inner SendAsync through a cast to IChannelReader, and FlushAsync goes to the inner FlushAsync. SuppressibleCleanupChannel is moving to WriteAsync, ReadAsync and ShutdownAsync, so the channel interfaces are probably being renamed too. If so, this class stops compiling against them and stops matching its peers.

I'll rename the members to ReadAsync, WriteAsync and ShutdownAsync, and each will forward to the inner member of the same name. I keep the IChannelReader cast on the send path, because the comment says it picks the reader's overload, and dropping it could bind to a different overload. The mapping is not one-to-one by old name: the old WriteAsync becomes ReadAsync, and FlushAsync becomes ShutdownAsync. That is a change in meaning, so I need to check that callers and the inner channel agree. ShutdownAsync here forwards unconditionally, unlike the suppressible variant. The multi-argument ReceiveAsync that follows still needs a look. A test should confirm that each member reaches the matching inner member, and that the send path reaches the reader's overload.